This form no longer compiles against the shared form library. It refers to a toolbar button name the button enum does not offer. It imports a namespace that is probably gone. Its grid-binding calls do not match the helper signatures. I want it building again, so the MES.BASE project compiles along with the other forms being brought in line. The form should behave as intended: its toolbar buttons stay hidden and its editors stay bound to the master grid's columns.

On load, the form hides the shared toolbar buttons via BASE_ButtonVisible because it has its own add-row and save buttons. It asks for BUTTON_NAME.ADD, but the enum's naming uses NEW, as the sibling forms now do, so I'll switch to NEW. The using for MES.BASE.ProxyClass looks unused and probably points at nothing any more. I'll drop it rather than keep a dead import that could break the build. The binding setup in GridBindCollection also needs to match the helper signatures. The 국번 text edit passes a named decimalPlace: 0 argument, which the AddTextEdit overload probably doesn't accept. AddMemoEdit is called without a ColunmType, which the other Add methods all take, so I'll pass ColunmType.String for 채용사유, consistent with the other text fields. I'm keeping the helpers' existing ColunmType spelling instead of renaming it, since that would ripple across every caller.

The one behavioural risk is the decimalPlace change. Without it, 국번 falls back to whatever a Number column formats to by default. I still need to check that default so the field doesn't start showing decimals. The other radio-group and enum fixes belong to sibling forms. A test should confirm the project builds, the four shared buttons stay hidden on load, 국번 displays as a whole number, and the memo and other editors follow the master grid's focused row.